The game test classes each keep their own private copies of the same small helpers. One seeds saved progress (highest puzzle index and credit). The other solves the current puzzle by swiping every unfound word. GameServicesTest and GameJobsTest both carry near-identical versions, and GameServicesTest calls its solver by a different name. GameRulesTest writes the same two player-pref keys inline. I want these shared through the common test base so every test seeds state and solves puzzles the same way. Then a change to either behaviour happens in one place and the tests stay consistent and easier to read.

GameServicesTest has a private Seed(highestIndex, credit = 50) that sets "HighestPuzzleIndex" and "Credit" in PlayerPrefs. It also has a private Solve() that walks LevelManager.instance.level.PuzzleWords, takes the words not yet found, materialises them with ToList, and issues "swipe <word>" through Do for each. GameJobsTest has the same Seed and the same loop under the name SolvePuzzle. GameRulesTest's StartPuzzleTwo sets the same two keys by hand. All three derive from the abstract GameTest, which already owns Do and Show. So the duplication sits one level below where it belongs.

I'll move both helpers into GameTest as protected methods. I'll keep the GameJobsTest name, SolvePuzzle, since it says what happens and that file already uses it. Seed keeps its signature and default credit of 50 so existing calls such as Seed(2) in GameServicesTest compile unchanged. I'll also rewrite StartPuzzleTwo to call Seed(1, credit). Its Start and "tap Play" stay as they are. GameTest needs a using for System.Linq because the solver relies on Where and Select.

Another option is to fold Restart from GameServicesTest into the base as well. Restart seeds HighestPuzzleIndex and switches online/offline reachability. But it is specific to the services tests, so I'll leave it where it is. I'd rather not push more into the base than several classes actually share. Renaming to Solve in the base would save edits in GameServicesTest. I prefer the more descriptive name, though, and the call sites are easy to update.

The ToList matters and must stay. Each swipe marks a word found, so enumerating PuzzleWords lazily while swiping would filter against state that changes underneath the loop. Taking a snapshot first keeps the behaviour identical to both old copies. Solving the last word can trigger panels such as RatePanel or LevelFinishPanel. The helper doesn't deal with those. Callers do, exactly as before. The helper stays a pure "swipe what remains" operation.

Outside the three test classes, nothing needs to change in the game code. In GameServicesTest every Solve() call turns into SolvePuzzle(). That includes the ad tests, the rate-panel tests, the score reporting test and the info-panel test. I'll delete the private Seed and Solve there. In GameJobsTest I'll delete both private copies. Once the base method exists, a private member with the same name in a derived class would hide it and cause a warning. Removing the copies avoids that and removes any chance the copies drift apart.

No new test is needed. It's a pure refactor, and the existing suites are the check. They must all still pass with the same assertions. The checks that depend directly on the helpers are: rate panel visibility after solving at various highest indexes, the score going from 10 to 20 after solving, credit amounts after level finish, and GameRulesTest puzzle-two scenarios starting with the seeded credit. If any of those shift, either the seeding order or the word snapshot has changed. That would be the first thing I look at.